The item-use hooks pass bare numbers, 1 and 17, to Swap to pick which item type they replace. Nothing says these mean coffee and the jumbo burger, so a reader has to guess. Make each call state which item it means, so the hooks are easier to read and check.

Right now Pre_InformDrankCoffee calls Swap(1) and Pre_ActivateJumboBurger calls Swap(17). The method names suggest what those numbers stand for, but the call sites do not say it. If the numbering ever shifts, nothing ties the value back to the item. The same kind of bare number shows up elsewhere. Base types 1 and 2 are compared in the hand-swap code. The insight slowdown uses a 2-second window, and the ring points array has a size of 48. So I am replacing these with named values across the set, not fixing one file. I will use ItemDefs.Coffee and ItemDefs.JumboBurger here, with DuelingPistol for base type 2, because ItemDefs already holds the item definitions.

The behaviour must not change. Each named value has to equal the old literal, Coffee being 1 and JumboBurger 17. Swap's parameter type also has to accept them without a new cast. The Rt.Dead early return and the try/catch fallback into Safe.Fail stay as they are. A test should confirm that the coffee and jumbo burger hooks still skip the game's effect only when Swap succeeds.